Three startup problems need fixing. A failed update check on launch is silently lost instead of being logged. When no settings file exists, the "create one from defaults" path should run but apparently never does. If the saved start time is later than the current clock, computing elapsed seconds crashes. Startup should be robust to all three, and elapsed time should simply read zero.

In the constructor, `CheckForUpdate()` is started and its task is dropped, so any fault in it goes unobserved and nobody hears about it. Rather than blocking startup by awaiting it, I want to keep it fire-and-forget and attach a continuation that runs only on fault and passes `task.Exception` to `Logger.LogError` with a short message. In `InitSettings`, the fallback branch tests `AppSettings == null`. That probably never fires because `AppSettings` seems to hold an instance already, so a missing file never leads to defaults being written. The test should be on the value that `ReadSettings` actually returned. That means declaring `settings` before the `try` so it is still in scope afterward. The catch path returns false, so `settings` is always assigned by the time it is checked.

`InitSecondsFromSettings` passes `(UtcNow - StartTime).TotalSeconds` to `Convert.ToUInt32`. A start time in the future, from clock changes or edited settings, makes that negative and the conversion throws. Clamping with `Math.Max(0, …)` treats it as no time elapsed. Tests should pin down that a future `StartTime` gives `Seconds == 0`, that a missing settings file leads to the default-creation branch, and that a faulted update check is logged.